The one-to-many dictionary transaction item always records its change with no hints. Callers that add or remove entries need the item to carry Semantic and Visual hints, so undo and redo treat these edits as semantic and visual changes rather than hint-free ones.

Right now the constructor of OneToManyDictionaryTransactionItem passes TransactionHints.None to the base class, whatever the caller wants. The one-to-many dictionary that owns these items tries to fix this after construction by assigning Hints = Semantic | Visual in an object initializer. That relies on Hints being writable from outside. It probably either fails to build or means the hints change after the base constructor has already run. The cleaner fix is to let the caller supply the hints up front and forward them straight to base.

I'm adding a trailing optional TransactionHints parameter that defaults to None. Existing callers that pass no hints keep their current behaviour and their source still compiles. I'd rather not make Hints settable, because a transaction item's hints should be fixed at creation.

The Add, single-value Remove and whole-key Remove paths in the dictionary each need to pass Semantic | Visual through the constructor. Those call sites also move from RecordTransaction to EnlistTransactionItem.

A test should check two things: an item built with explicit hints reports exactly those hints, and an item built without them still reports None.